The counterparty book setup data access code no longer lines up with the shared database access library. It asks for the common database by a name the library no longer exposes, calls the scalar query method in a form the accessor no longer takes, and passes a commit error action that we are standardising away from. The class should build against the current library again. The counterparty save and audit routines should keep working on the common database, and they should treat a failed commit the same way as the other data providers being updated alongside it.

Right now this provider gets its connection through PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.Common) in three places. The first is the counterparty save path, where it also sets IstransctionStart. The second is DB_Get_CounterParty_Audit_Details, which always creates a fresh accessor. The third is the audit insert, which creates one only when oConn is null. On the save path it reads the current maximum cm_id from CounterParty_Master with oConn.ExecuteScalar and a single SQL string. It finishes the owned transaction with CommitTransaction(OnErrorAction.ThrowException, true), and the audit insert commits the same way after ExecuteSQL succeeds.

The sibling providers show where this is going. DBN.COMMODB moves to CommonDBName, DBN.DC_DATA_DB moves to DCDDBName in most places and to CommonDBName in the book audit trail accessor, DBN.Customer moves to CustomerDbName, and the response values become Db_Successful and DB_Unsuccessful. BeginTransaction and CommitTransaction now take OnErrorAction.RollBack in place of ThrowException or ThrowPelroRioServiceException. So the DBN members and the error-action convention were probably reworked in the library, and this file has to follow. That means DBN.CommonDBName for all three accessors and OnErrorAction.RollBack for both commits. ExecuteScalar appears to need a second string argument now. What that argument does is unclear to me, so I will pass an empty string, which should leave the query itself unchanged, and I will check the accessor signature to confirm it. I am not adding a local alias or shim for the old names. Every other provider is moving straight to the new members, and one naming scheme is easier to maintain.

There is one behavioural point to watch. With RollBack, a failed commit may roll back instead of raising ThrowException's error, so callers that relied on an exception from the commit need a look. The return true after commit stays as it is. The commit on the save path still happens only when IstransctionStart is set, so a transaction owned by the caller is still left for the caller to commit.

A test should pin several things. The save path should resolve its connection against the common database. It should assign CM_ID from the max(cm_id) scalar. It should commit exactly once, and only when it opened the transaction itself. The audit insert should return true after a successful ExecuteSQL and commit. DB_Get_CounterParty_Audit_Details should still return its DataTable from the common database.